Two material-suffix helpers mishandle ordinary input. If the child suffix is null, SelectCurSubPartSuffix throws instead of returning an empty result. The membership check also misses entries written with a space after the comma, such as "A, B", so a valid suffix is reported as not belonging. Both should handle these inputs gracefully and consistently.

SelectCurSubPartSuffix guards against blank curParentSuffix and parentMatSuffix, but then calls childMatSuffix.Split unconditionally, so a null child suffix throws a NullReferenceException. I'll add a null check on childMatSuffix to the early return, so it gives string.Empty. I'm checking only for null, not whitespace: an empty or blank child string still splits and then trims to a single empty entry. That is the same shape the later logic already handles, so I'd rather not change what blank child suffixes return.

The membership helper splits matSuffixs on commas with RemoveEmptyEntries but never trims. Yet SelectCurSubPartSuffix trims every element, so the two helpers disagree on "A, B". Adding a trim before Contains makes them match. The incoming matSuffixItem is not trimmed, and the blank-input case still returns true. Tests should cover a null child suffix returning empty, and "A, B" containing "B".